`ScheduleReferenceProperty` still refers to the old `App.Resolving.Destination` and `App.Resolving.ElementContainer` types. The rest of the codebase now uses the run-space type `ObjectRunSpace` and the container type `FacilityModel` under `App.Facility`. Because of this, the class no longer lines up with the base methods and the resolvers it calls into. It should use the same types as everything else, so that the two `ResolveEntry` overloads and the schedule filtering compile and behave as they did before.

Right now both `ResolveEntry` overloads take an `App.Resolving.Destination` and forward it to `E(...)` and `base.A(...)`, then cast the result to `ObjectRuntime.OK`. The schedule lookup assigns `ees` to a local `App.Resolving.ElementContainer` before building a `FilterContext`. Other parts of the code base, such as `LookupResolver.Resolve`, `DecoratorRecord`, `RunSpaceBinding` and the process-step interfaces, now take `global::App.Facility.ObjectRunSpace` and `global::App.Facility.FacilityModel`. That leaves this class pointing at the old types. The callers and base members this class depends on probably expect the new ones too.

The narrow fix is to change the parameter types and the local `container` declaration to the `App.Facility` types, with the `global::` prefix so the namespace is unambiguous. That matches the style elsewhere in the code base. I could add adapter overloads that keep the old signature, but that would leave two parallel type hierarchies in use, and the other classes have not taken that route. The method bodies, the `as` casts and the null check on `container` stay as they are.

I still need to check that `E`, `base.A` and `ees` accept or return the new types, and that no remaining caller passes the old `Destination`. A test should resolve a schedule reference through both overloads and confirm that an `OK`, or null, comes back as before. It should also check that filtering runs when `ees` is non-null.